The screen scripts carry small readability problems that make them harder to follow. In the side menu, the dialog callback calls its parameter `msg` even though it receives the label of the button that was pressed. The language buttons copy a literal into a throwaway local before passing it on. The music toggle stores its swapper in a variable named `logic`. I want clearer names and less noise here and in the sibling screens, with no change in behaviour, so later work on these menus is less error-prone.

In the side menu, `ClearProgress` receives the string handed back by `NativeDialog.Show`. It compares that string against the translated `reset_btn_ok` term and calls `PlayerPrefs.DeleteAll()` when they match. Naming the parameter `msg` suggests it is the dialog body, which is wrong, and it sits right next to a `msg` variable used to build the dialog. `buttonLabel` says what the comparison actually checks. `ClickLanguageEN` and `ClickLanguageSE` each put "English" or "Swedish" into a local `setLanguage` only to pass it to `UpdateLanguage`, so I pass the literal directly. The local also shared its name with `UpdateLanguage`'s own parameter, which added to the confusion. The `MusicBackgroundSwap` found with `FindObjectOfType` becomes `musicSwap` instead of the generic `logic`.

I am keeping this a pure rename and inline job. I could tidy more, such as switching to the generic `FindObjectOfType<T>()`, adding a null check on the swap lookup, or comparing a button index instead of a translated label. Each of those would change behaviour or go beyond the cleanup I intend. The comparison against the localized label stays exactly as it is. Its fragility is noted in the existing comment, and I will not touch it here.

The same pass covers other screens. In ScreenHome, `t` becomes `resolutionLocker`, and the unused `scoreCurrent` read goes. In ScreenComplete and ScreenScore, the redundant `.ToString()` calls on strings go. In ScreenScore, `s` becomes `fadeTime`, and the unused scale vectors in `UpdateTVSelected` go. A manual check should confirm three things: reset still clears progress only when OK is pressed, both language buttons still switch the language, and the music toggle still swaps.